Releasing the mouse while pieces are still moving can act on the swap already under way, which a stray click should never touch. Separately, the board's shuffle never leaves a value in its own slot, so only some orderings ever appear. Both should behave fairly.

Right now the mouse-up branch runs whenever button 0 is released and swapPiece1 is set, even while pieces are animating. A press made during movement is probably not taken, so its release has nothing of its own to complete. It then reads the cursor against swapPiece1 and can swap the pieces of the move in progress. I could clear swapPiece1 on such a release instead. But the swap under way should keep its pieces, so I will just ignore the release while GameBoardPiece.allMovingPieces is non-empty. The test drags a still-moving piece after a wrong move. It then checks that only one "sound: wrong" plays and that the corner piece ends at (4, 0).

The shuffle loop picks j with Random.Range(0, i). Unity's integer Range excludes the upper bound, so j never equals i. That makes the loop produce only cyclic permutations, not uniform ones. Widening the range to i + 1 gives a proper Fisher–Yates shuffle. The loop bounds and the swap stay as they are.